No test covers what happens to a brand-new role on first login. We want coverage showing that a level-1 role with no saved guide progress goes through the opening guided fight, is led from the win screen back to the main screen, has guide group 3 saved on the server, and then reaches character naming without any exceptions.

Today the scenario tests use the 10001.json hero data, which describes a level-30 role whose guideProgress reply holds 999999, so every guide counts as done. None of them exercise the new-player opening. To reach it I reuse the existing Play harness. In the replies hook I rewrite lv and exp to 1 and 0 with Heroes.Replace, and I drop the whole 10054 guideProgress entry, including its trailing comma, so the JSON stays valid. With that data the login should go into checkpoint 3. Building the state this way is quicker than adding another fixture file, and it stays tied to the real data.

The script waits for GuideFightInteractiveFace, which is probably opened by guide 3001. It then clicks BackBtn_sp under GuideFace's Buttonpos_go, where 3002 points on the win screen, and then expects CreateRoleFace's ok_btn to be shown. The test should pin down four things: both faces appear in the output, the server sees request 10055 with guideID 3, and the log has no Exception. The wait lengths are guesses, and I may need to tune them if the fight takes longer. I put this in a new OpeningFightTests class so it stays apart from the activity exchange tests.